The test for CertInfoHelper.LoadCertInfo with a detached signature expects a signing time in the returned stamp. It shouldn't: a signature passed apart from its file only gives the signer's certificate. The test should check the subject and certificate identity instead, so it reflects what the helper actually returns.

The test builds a self-signed certificate for "CN=Иванов Иван, O=Проверка" and signs some data with a CMS signature. It passes the data and the encoded signature to CertInfoHelper.LoadCertInfo, then asserts the subject and that stamp.SignTime equals signedAt in UTC. For a signature handed over separately, the stamp holds the signer's certificate. The signing time is probably only filled through the LoadCertInfo overload that takes a REF_FILE_EDS_Entity, from stored signatures. I still need to confirm that in the helper. So the SignTime assertion pins behaviour the helper isn't meant to have, and calling .Value on SignTime would throw if it is null.

I'll drop the signing-time check, rename the test so it no longer promises a signing time, and assert that stamp.CertId equals cert.Thumbprint. That pins the certificate's identity alongside its subject. I'll add a comment saying where the signing time comes from. The stored-certificate part in the temp folder stays as it is, and signedAt is probably still used when building the signature.